The registration service's HTTP calls ignore the caller's cancellation token. If a user navigates away or a request is aborted, these calls keep running to completion. Cancellation should reach the outgoing requests to the gateway so abandoned work stops promptly.

In the registration service, the methods that post a new organization and fetch the registered user and the registration number types already take a cancellationToken. They never use it: PostAsJsonAsync and GetAsync are called with only the URL and body. So a cancelled caller still waits on the network, or the call carries on after nobody needs the result. The same pattern runs through the other services (scoring categories, CPV, email, messages, support tickets), so I'm fixing it across the SDK.

The smallest correct fix is to pass the existing token into the HttpClient overloads that accept one. I don't want to invent a separate timeout or a linked token source. Once the token is passed, a cancelled request throws OperationCanceledException instead of returning a response. In the create-organization path that exception probably lands in the surrounding try/catch, so I need to check that it isn't logged or wrapped as an ordinary failure. For tests, I want to pin down two things: an already-cancelled token passed to each method throws, and it does so before the handler returns a response.